While dragging selected sequences, the handler looks up the dragged sequence's starting position twice: once to build the drag position and again to turn the snapped position back into an offset. Both reads must mean the same value. I want that start named once so the drag math reads clearly, with no change in how dragging behaves.

Right now the drag handler takes the selected sequences from VSEditor.SelectedSequences and finds the dragged one with sequences.IndexOf(DownSequence). It adds the mouse movement, VSEditor.TrackMouseX2Pos(Input.mousePosition.x) minus DownPos, to that sequence's entry in SequencePos. Unless Alt is held, it snaps the result with Pos2TrackQuantificationPos, then subtracts the same SequencePos entry to get an offset. The offset is clamped so it is never below -SequencePos.Min(), which keeps every selected sequence from moving before zero. Both lookups do the same IndexOf search over the list and read the same value, and the nested expressions make it hard to see that the offset is just the snapped position minus where the dragged sequence started.

I'll read that start into one local, downStart, and use it in both places. It is a pure readability change. The arithmetic, the Alt choice and the clamp stay as they are, as does the loop that applies the offset. A test should show that dragging with and without Alt gives the same offsets as before, and that the clamp still stops at zero.